The time zone converter form carries small bits of redundant code. These are a needless ToString on a string, a temporary variable that is assigned and then returned at once, a DateTime seeded with a value that TryParse always overwrites, and a font local that only passes a shared font through. The same patterns show up in a few helper classes. None of this changes behaviour, but it makes the code harder to read and invites analyzer warnings. Please tidy these spots so the form and the helpers say only what they mean, with identical results for users.

Right now the form finds its pre-selected zone by comparing each item's id string with TimeZoneInfo.Local.Id.ToString(). Id is already a string, so that extra call does nothing. The conversion method puts the ConvertTimeFromUtc result into convertResult only to return it on the next line. PreCheck starts dt at DateTime.Now, but TryParse's out parameter always overwrites it, and the comment above that line already admits the value is never used. The text-styling switch declares a null Font, copies one of the three shared form fonts into it, and then assigns it to SelectionFont. Each of these is a detour with no effect.

I'll take the direct form in each spot. I'll compare against Local.Id as it is, return the conversion call itself, declare dt without an initializer and shorten the comment to match, and assign timeZoneFont, weekFont or timeFont straight to tb_ToTimes.SelectionFont. I'm not making bigger changes here, such as replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate) or using an inline out var, because I want each edit to be obviously behaviour-neutral. The shared-font comment still holds, since no Font is created per call either way. The edge case where the local zone is missing from the list still leaves checkObj null, so nothing is pre-selected, as before.

The same cleanup applies to other files. In AlipayHelper and TestCertHelper there are result variables that exist only to be returned, and static constructors assign null to fields that are already null by default. AlipayHelper also keeps a length local only to feed it to Remove, while the empty-parameter throw noted in its comment stays as it is. There is a doubled semicolon after a break, and a string.Format wrapped around Path.Combine that has no format arguments. That last one is worth checking: if the config value ever held braces, Format would throw or misread them, so dropping the wrapper fixes a hidden hazard rather than just styling. Existing tests should still pass. A quick check that the local zone is still pre-selected and that conversion output matches is enough.